Saving and restoring a fire breaks it. The saved data carries the flame prefabs and the range sprite, and loading it replaces this object's scene references, so flames stop appearing after a restore. Separately, starting a new drag elsewhere counts the jump from where the last drag ended as extinguishing distance. Both should behave as if nothing happened.

Right now GetDataObject serialises the whole fireData with JsonMapper.ToJson, scene objects included: fireEffectObject and fireEffectRange. SetDataObject then assigns whatever JsonMapper.ToObject returns, so those references get overwritten with whatever came out of the JSON. They are scene objects, not state. I will save only firePower, point and time in a fresh FireData. On load, I copy this object's current fireEffectObject and fireEffectRange onto the parsed data before assigning it. I prefer this over an ignore attribute, since I'm not sure JsonMapper supports one. A null result still keeps the current data. The test should call GetDataObject and then SetDataObject on a burning city and check that flames still appear.

On the drag side, OnDragOut only clears isDraging. oldPosition keeps the last sample, so the next drag measures from there. I will reset it to Vector3.zero, which probably means "no sample" in the drag distance code; that needs a look. The test should drag, release, move far away, drag again, and check that point does not drop.